When a second login-failure notice appears while the first is still on screen, the first notice's countdown hides the new one early. Each notice should stay up for its full time, so players can read repeated error messages.

Today the tips panel probably starts a delayed hide each time a notice is shown, and nothing cancels the earlier one. If the player presses Btn_Login again while "账号或密码错误..." is still up, the old timer keeps running and closes TipsPanel partway through the new notice's time. The fix belongs in the tip code: stop the pending hide before starting the next one, rather than lengthening the delay or checking the text at hide time. Those would only hide the race, since the same message can repeat. Other callers of the tips panel need a look to confirm they all go through the same show path.

The test should use a real failed login with a wrong password. It shows the tip, waits one second, then fails again and checks the tip is back. Then TipsPanel.TipsUI.TipsPanel must not go inactive within the next 1.5 seconds, which is probably when the stale timer would have fired.